Across the UI dialogs, the accessor that returns a dialog's behaviour object (the component holding its bound widgets) is named ShowDpad(). That name suggests it shows a d-pad or changes visibility, but it only hands back the behaviour. Readers misjudge call sites such as RegisterEvent or list clearing. The accessor should carry a name that says what it returns, used the same way in every dialog.

In the guild-war enrollment dialog, every widget access goes through this.ShowDpad(). That covers registering the close-button handler in RegisterEvent, clearing m_List_Apply and m_List_TeamApply, and calling AddListItem on each list while rows are built for the personal or team apply state. The call only returns the dialog's behaviour and has no side effect here, so the name is simply misleading. The other dialogs follow the same pattern, among them the line-change dialog, the task panel and DlgFriendHelp, whose summary comment even describes ShowDpad() as the thing that hands back DlgFriendHelpBehaviour. I rename the accessor in its base class, probably DlgBase, and update every caller to GetBehaviour(), comments included.

I'm not keeping ShowDpad() as a forwarding alias. A leftover alias would let the misleading name creep back in, and the calls are purely mechanical to change. Behaviour in this file must stay identical: the same lists are cleared before rows are rebuilt, and the same handler is registered. The code in other dialogs still needs a sweep for remaining ShowDpad() references, since a missed one would stop compiling once the base method is renamed. A build that succeeds with no remaining references is the main check. A quick test could still show this dialog with entries and confirm the correct list fills for each apply state.